The story screen breaks when showChapterNum is larger than the number of chapters in the chapter table. The loop that builds chapter info reads chapters[i] for every index, even for chapters the table lacks. Missing chapters should still appear, with no flags, instead of failing.

In the loop over showChapterNum, each pass calls chapters[i].lvl.Split('|') before anything else. The next line already zeroes lvl_count when chapter_count is not greater than i, so chapters past the table's count are meant to get no flags. The read of chapters[i] happens anyway, so any index at or beyond the list's length probably throws. Today showChapterNum and chapter_count both start at 3, so the fault appears only once they differ.

The smallest fix that fits what the code already does is to apply the same chapter_count > i check to the split, and use an empty array otherwise. With that, lvls and lvl_count agree, and the rest of the loop, the offset included, sees zero levels. I could clamp the loop to chapter_count instead, but showChapterNum also sizes nightArs and the flag loop, so every chapter up to it should still get an MChapterInfo. I also need to check that chapter_count never exceeds chapters.Count, or the guard does not help. The field comment needs rewording to match. A test should set showChapterNum above the table count and check that the extra chapters build without error and have zero flags.